Scaling an element more than once gives inconsistent results. The rectangle size is always scaled from the pre-scaled original. ChildrenSize, however, is scaled from its current value, so each call compounds the factor. For example, two calls at 0.5 quarter it. ChildrenSize should behave like the rectangle: each scale call is relative to the size before any scaling, so repeated or changed scalers give predictable layouts.

Right now the scale method builds the new rectangle from myPreScaledRect, which is captured once. Location stays at the current spot and each side is clamped to at least 2. ChildrenSize_W and ChildrenSize_H are then multiplied by the scaler from whatever they currently hold, and the existing comment admits that calling twice applies the scaler twice. The fix is to capture the children size the first time scaling happens and scale from that stored value afterwards. I'll hold it in two nullable int fields next to the method, and a null W tells me nothing has been captured yet. I could snapshot it wherever myPreScaledRect is created, but capturing it lazily inside the scale method keeps the change in one place.

The int cast still truncates, so 15 at 0.5 gives 7. Scaling back to 1.0 then restores 15 instead of 7, which is the point. One caveat is that if something later sets ChildrenSize directly, the stored original goes stale. Whether any caller does that still needs a look. A test should scale by 0.5 twice and check that W stays at half the original rather than a quarter. It should also scale down and then back to 1.0 and check that the original value returns.